In the installer's download loop, the variable holding the byte count returned by each `stream.Read` call is named as if it were a running total. A separate variable is the actual running total. The name misleads anyone reading or changing the progress logic, so it should say what it holds: bytes read per chunk.

The loop reads chunks from `stream` into `readBuff`. It stores each chunk's length in `numTotalBytes`, writes that many bytes to `fos`, and adds the count to `numBytes`. `numBytes` is the real running total: it is compared against `installProgressBar.Maximum` to drive the progress bar. Calling the per-chunk count "total" and the cumulative value plain "bytes" is backwards. Someone touching the progress code could easily feed the wrong one into the bar or the write call.

I'll rename the per-read variable to `numBytesRead`. That is the smallest fix that makes the loop read correctly, and nothing outside this loop seems to use it. I could also rename `numBytes` to something like `totalBytes`, but it feeds the progress-bar comparison further down, so I'll leave it alone to keep this purely local. Behavior stays exactly the same. The loop still ends when `Read` returns zero or less, and the write length and accumulation use the same value as before. No test change is needed beyond the existing download behaving as it did.